The serializer file in JALBERIO.FX.Applications.Data.Serializers imports namespaces it no longer uses: Utilities.Graphics, Utilities.Printers, FX.Common.Engines and FX.Bac.Types. These stale imports tie the serializers to graphics, printing and BACnet type libraries for no reason. They should go, and the file should still build and behave exactly as before.

This serializer imports JALBERIO.Utilities.Graphics, JALBERIO.Utilities.Printers, JALBERIO.FX.Common.Engines and JALBERIO.FX.Bac.Types. As I read it, nothing in the file uses a type from any of those four. Application building is moving into dedicated classes like FxApplication and DeviceAppsBuilder in JALBERIO.FX.Applications.Data, and the Serializers5 files are getting the same cleanup. Deleting these directives removes dependencies the serializers don't need. Nothing about behavior changes. The BACnet profile imports stay: JALBERIO.FX.Profiles.BACnet, its Interfaces namespace and JALBERIO.BACnet.Core.

The risk is an unqualified type name or extension method that quietly resolves through one of these namespaces. If that happens, the build fails, or worse, a name now binds to a different type in another namespace. So I'll compile the whole project and fix any name that turns up, not guess at it. I don't need a new test. The existing serializer round-trip tests should still pass unchanged, which confirms the output is identical.